The SAP Business One UI code in the GaldeMex add-in wraps nearly every call in casts the compiler does not need. Examples are casting the result of Columns.Item to Column, UserDataSources.Item to UserDataSource, DataTables.Item to DataTable, and Items.Item to Item. The casts make the long matrix and form access chains hard to read and review. I want them gone across the add-in, including the code that toggles the stock-related columns of the order recommendation matrix. Behaviour must not change at all.

In this block the code shows or hides the order recommendation columns clEOQ, clOnHand, clOnOrder, clMinLvl and clMaxLvl to match @checked. It handles clAvgUse the same way only when _numMthsAvg is greater than 0, and otherwise forces it hidden. Every line casts the matrix's Columns.Item(...) result to Column before setting Visible. Columns.Item already returns a Column in the SAPbouiCOM interop, so that outer cast does nothing and only adds parentheses. The Matrix cast on Item.Specific is different. Specific is typed as object, so that cast has to stay.

I'm making this a pure mechanical cleanup across the files that share the pattern. That covers the Column casts here and in the select-all loop, the UserDataSource and DataTable casts on the DataSources collections, and the SAPbouiCOM.Item and Item casts on Items.Item. I also considered pulling the matrix into a local variable, which would shorten these lines further. I'm not doing that now, because it changes structure rather than just syntax and makes the review harder to check. Keeping each statement one for one with the old line makes the equivalence obvious. The Freeze(true) call and the try/catch around this block stay exactly as they are.

There are no edge cases to speak of, because identical COM calls happen in the same order. The only risk is dropping a cast that really is needed, such as the EditText, CheckBox or LinkedButton casts on Specific. The build will catch that. For testing, the thing to confirm is that toggling the checkbox still shows and hides the five stock columns. clAvgUse should follow the toggle only when averaging months are configured and stay hidden otherwise.